The faces written as [#key] in GUIEmojiText are laid out as blanks, but the generated mesh does not say which emoji belongs in each blank. The emoji shader cannot draw a face, or animate its frames, in the right place. Each face's quad should carry its entry from LuaHelper.getEmojiText: its corners in the emoji sheet, its size and its frame count. Then the faces actually appear.

Today OnPopulateMesh swaps m_Text for the output text, lets Text build the mesh and then restores the original text. Faces records where each face stands (its index) and its emoji entry with x, y, size and frames. None of that reaches the vertices, so the blank quad looks like any other character to the shader. I could compute the placement on the CPU in a separate graphic, as the InlineText and SpriteGraphic pair does. But the blank is already a correctly placed quad in this mesh, so the simplest route is to write the data straight into it. After base.OnPopulateMesh I walk Faces and visit the four vertices starting at face.index * 4. I set uv1 to the sheet corner for that vertex, adding size on x for the second and third vertices and on y for the first two, because Text emits its quads top-left, top-right, bottom-right, bottom-left. I set uv2 to (size, frames). This assumes the output text yields four vertices per character up to the face; that probably holds, but it needs a look. If the text is cut off and the quad is missing, the guard against currentVertCount skips the face instead of writing out of range.

The header comment should describe what the quad carries, and the shader that reads uv1 and uv2 probably needs a look. A test should put a MeshProbe on the Emoji object and give the face an entry with non-zero x and y, so that every corner is different. It should then check the blank's position, the uv1 of all six triangle-stream vertices, and that uv2 is (32, 4) throughout. The existing link-click assertions stay.